When a handler for RequestEvaluateJavaScript throws while the web view runs a script, the error disappears without a trace. The failure should still be contained, so it does not crash the app. It should also be logged, so broken script handling can be diagnosed.

In WebViewControl, a non-empty script string is passed to Application.Current's Dispatcher. The Dispatch lambda raises RequestEvaluateJavaScript with an EvaluateJavaScriptAsyncRequest. That lambda runs after the surrounding try has already returned, so the outer catch (Exception ex) cannot see anything thrown inside it. The lambda therefore has its own try with an empty catch. A handler failure is silently dropped, and the comment says so. I keep the inner try, because letting the exception escape would bring it up on the main thread. In the empty catch I capture the exception and pass it to SystemResources.LogError, which I assume is the helper the surrounding code uses. I also reword the comment to say the exception is logged rather than swallowed.

WebViewPage has the same empty catch around executing EvaluateJavaScriptCommand, and it gets the same treatment. A test should make a handler throw and check two things: nothing propagates, and LogError receives the exception.